In the embedded database, a WHERE whose AND holds several conditions on one column loses some of them. For example, RAYON <> 'BOU' And RAYON <> 'EPI' returns rows that should be excluded, and a third bound after a closed range is dropped. Every condition should restrict the result.

A second condition on a variable that cannot merge with the first into a Between is probably stored by AddOp under a numbered key from GetFreeID, not under the variable's upper-cased name. Solve builds its searches from the variables and seems to find conditions only by name, so that extra entry is never applied. Separately, IsMergeableOperateur treats a range that is already closed as mergeable again. GetOperation returns that range unchanged, so the third bound (PRIX > 2 And PRIX < 10 And PRIX > 4) is folded in and lost. I make IsMergeableOperateur return False when GetOperation gives back the current operation, so the third bound is kept as an extra entry.

In Solve, I look for any entry whose key differs from its condition's Var.Nom.ToUpper. I solve the set once without it, and once with it placed under the variable's own key, then return the intersection of the two row sets. This reuses the existing single-condition-per-variable search instead of rewriting it. Other extras are copied into both sets and resolved by recursion, though the number of searches doubles with each extra entry. The test should check four cases: two <>, two redundant >, two contradictory = giving no rows, and a range plus a third bound.